The generated wrapper for the procedure that returns a quantity from the item quantities table is typed against a copy of IvItemMstrQtysTable in the HorizonsManufacturingSuiteDictionary namespace. The table belongs to the core Dynamics dictionary. Callers that hold the core dictionary's table object cannot pass it to Invoke. Event handlers also receive the wrong type through inParam1. The wrapper should take and expose the core Dynamics IvItemMstrQtysTable so integrations can use one table type across dictionaries. This should match how the purchase order wrappers are being aligned to the core PopPo and PopPoLine tables.

Right now the wrapper's Invoke takes a HorizonsManufacturingSuiteDictionary.IvItemMstrQtysTable. It passes that table by reference along with a decimal quantity field that starts at zero, so zero comes back if the script sets nothing, and it returns the decimal. InvokeEventArgs keeps a private _IvItemMstrQtys. It builds that field by calling Clone on that same type's _Instance, using the TableReferenceValue from args[0], and exposes the result through the read-only inParam1 property. The return value is converted to decimal and exposed as result. The cause of the mismatch is that the parameter, the field, the clone source and the property all name the manufacturing dictionary's table class. The table really belongs to DynamicsDictionary, so code working with the core table type cannot interoperate.

One option is a conversion or an overload that accepts both types. I don't want that. It would keep the wrong type visible on the public surface and double the API. Retargeting all four references to global::Microsoft.Dexterity.Applications.DynamicsDictionary.IvItemMstrQtysTable is simpler and matches what the PopPo and PopPoLine wrappers are doing. The four references have to move together. If the clone in InvokeEventArgs still used the manufacturing dictionary's _Instance while the field was typed to the Dynamics class, it would not compile. It would also bind handlers to the wrong table definition.

Edge cases: handlers still get a clone bound to the passed table reference, not the caller's buffer, and that behaviour should stay. The zero default on the returned quantity is untouched. Callers that currently construct or pass the manufacturing dictionary's IvItemMstrQtysTable will break at compile time and need updating. I also need to check whether that class is still referenced anywhere else, or can be dropped.

A test should call Invoke with a DynamicsDictionary.IvItemMstrQtysTable and check that a decimal comes back. It should also subscribe to the invoke event and assert that inParam1 is of the Dynamics table type and is a distinct clone, not the instance the caller passed in.